Picking up a second boost while the first is still active breaks the ball's boost. When the first boost runs out, it puts out the flames and resets the tag to Player, even though the second boost is still running. A boost should last its full time no matter how boosts overlap.

Right now `boosted()` turns on Smoke and Fire and sets the particle lifetime multipliers to 2.5 and 3. After `BoostTime` it unconditionally clears the particles, deactivates both objects, subtracts 5 from `gravity.speed`, waits one more second and sets the tag back to "Player". The coroutine from the first boost never learns about the second one, so it ends the shared visual and tag state early. The speed is fine, because each run removes only its own +5. I'll add a `boosts` counter: increment it on entry, decrement it when the timer ends, and only tear down the flames and restore the tag when it reaches zero. The speed subtraction stays unconditional. A simple flag wouldn't work for overlaps, and restarting a single coroutine would change how the speed bonuses stack. The reset path also calls `Destroy(FindWithTag("Boost"))`, which removes only one pickup. With several pickups placed, all of them need destroying.

The test should place two boosts about 1.5 seconds apart. It then checks that `FX_Fire` still exists after the first one would have expired, and that the tag is still Boosted with speed between base+5 and base+5.5 while only the second remains. Finally it confirms the tag returns to Player and the speed goes back near base once the second boost and its grace second are over.